When a row is initialised for a requested assortment code, the exact match should decide what the parent record shows. Today, if the exact code exists, the later "first code at or after" lookup still runs and overwrites it. Which row ends up shown then depends on that query's ordering. The exact match should always win, and the fallbacks should apply only when no exact row exists.

RowInitialize copies values from up to three lookups into the parent, and each later block overwrites the earlier ones. The last block runs whenever v_S is set and copies Link10's fields, such as SY_asortymentu_Z and wyroznik_ceny_Z. The earlier block copies Link1's values, including v_Nazwa.NZ_asortymentu, and that block is probably guarded by v_SPlusW, the exact-match result. When the exact row exists, the at-or-after query also finds a row, so Link10 overwrites the exact match. Which row Link10 holds then depends only on that query's ordering. Priority ends up as Link10, then Link1, then Link19. I want Link1, then Link10, then Link19.

I could move the exact-match block to the end instead. But the blocks probably don't write the same set of fields. Reordering could leave Link10's values from a different row mixed in with the exact match's values. Skipping the Link10 block with `v_S && !v_SPlusW` avoids that and keeps the rest of the code as it is. The summary comment and the inline comment both need updating to match.

A test should check four cases:
- An exact code gives Link1's values.
- No exact code but a later one gives Link10's values.
- Only the last-row lookup finding a row gives Link19's values.
- No lookup finding a row leaves the parent unchanged.